The record type that owners, headers, segments and documents share across the reader and encoders carries an unreadable name, dje_zLARSYF9AL5VDK85GZRDVV_ejd. It makes signatures and locals hard to follow. It should have a meaningful name everywhere it appears, with no change in behaviour.

In this header reader the local owner is declared with the type dje_zLARSYF9AL5VDK85GZRDVV_ejd and set to null through a cast of that type. It stays null and is handed to every handle and string read. The same type appears in many other places. There it is a parameter of WriteSingleRecord, SerializeModule, DecodeArgument, ReadFileHeader, CopyRemainingBits, ReadStringTable, WriteStyles, WriteDetails and FontTableSerializer.Read and Write, and a local created with new in BlockEncoder, DwgReader and ProcessSeqendEntity. Judging by Title, Owner and Entries, it is the general object record, so I am renaming it ObjectRecord.

I am doing a plain rename and not an alias or wrapper, because an alias would leave the old name in every signature. The rename has to reach the declaration and every use across the project in one pass, or the build breaks. Here that means both the declared type and the cast in the null initialisation. Nothing about the null owner or the read order changes. The useful check is that the project compiles with no leftover reference to the old name, and that the existing read and write round-trips give identical output.